If the PC case is started twice and then shut down, the monitor desktop can still switch on by itself once the boot time passes. Shutting the case down should leave the desktop off, however many start calls came before it, so that the PC's state stays consistent.

Today, PlayerRay.StartCase probably begins a delayed boot that later turns on MonitorCanvasObj.desktop. When it is called twice, a second pending boot probably exists, and ShutdownCase clears or cancels only one of them, or does not check the case state when the delay ends. The leftover boot then finishes after the shutdown and activates the desktop. The existing test in this file only looks at the state right after setup, so it never sees this late effect. I need to check exactly how StartCase schedules the boot before choosing the fix.

The fix belongs in the start and shutdown path. A repeated start should not stack a second boot, and a boot still pending at shutdown should either be stopped or bail out when it sees that the case is no longer running. Checking the case state when the boot completes covers both routes. For the test, I extend the existing scenario with start, start, shutdown, then a wait of 11 seconds, which should be longer than any boot delay. It then asserts that desktop.activeSelf prints False, and all earlier expected outputs stay unchanged.